The helper that builds our JSON POST requests to the backend is misspelled as "BuidlRequest". The same misspelling is copied across several scripts. Other names carry typos too, such as "Toogle", "Intencive" and "Choce". They make searching harder and look careless. Every name should be spelled correctly, and no behaviour should change.

In the General class, the private helper BuidlRequest(url, jsonsString) builds a WWW from a UTF8Encoding and a header dictionary. Three methods call it: the service-config request, the more-games request and the "/eco/check" install post. The method is private, so renaming it to BuildRequest only touches this class and those three call sites. AdsButtonController, LeaderboardService and UnitySytalinAd each declare their own private BuidlRequest. They are renamed to match, along with their callers.

I am keeping four separate copies of the helper. Merging them into one shared method is tempting, but the bodies probably differ slightly in their headers. That work would go beyond a rename. Some other names are fixed in the same pass. SettingManager.ToogleConfirmAnswerSetting is public and static, so its caller in ConfirmSettingController has to change with it. I should grep for any other callers, and for any reflection or SendMessage lookups that use the old names as strings. The other two are LoadIntenciveData and the local remainChoceNumber. No test is really needed. A clean compile, plus the config fetch and score post still reaching the server, confirms it.